The auto-save backup pruning sometimes keeps the wrong folders. When several backups land in the same second, their folders get numeric suffixes like "-2" or "-10". Pruning compares names as plain text, so "-10" counts as older than "-2". That can delete a newer backup and keep an older one. Pruning should always remove the truly oldest folders and keep the 10 most recent.

Right now each backup folder is named by local time to the second ("yyyyMMdd-HHmmss"). If that folder already exists, the code appends "-" plus a counter starting at 2. Pruning then sorts Directory.GetDirectories(root) with StringComparer.Ordinal and deletes everything but the last 10. The ordinal comparison is the cause: it puts "-10" before "-2" and before "-9", so a tie run reaching two digits is ordered wrongly. I don't want to parse the timestamps back into dates. Instead I'll build a sort key per folder: the first 16 characters (timestamp plus the dash) stay as they are, and any suffix after them is left-padded with zeros to 9 characters. Then I sort the paths by those keys with the Array.Sort(keys, items) overload, still ordinal. A folder with no suffix stays shorter and sorts before its suffixed siblings, which is the right creation order. Unrelated folders of 16 characters or fewer keep their raw name as the key. I'll also update the comment so it says ordinal order holds only once the suffix is padded.

The other integration carries the same pruning logic and gets the identical key, so both copies order folders the same way. A test should create 12 folders with the same timestamp, from the bare name through "-12", run pruning, and check that the bare folder and "-2" are the two deleted. It should also check that a plain ordinal sort would have gotten this wrong.